When a function returns by popping its return address from the stack into PC, the CPSR Thumb bit is currently set from bit 0 of R14 rather than from the address that was popped. R14 can still hold some older value at that point. A caller can then resume in the wrong instruction set, ARM versus Thumb, and any later code that reads CPSR sees the wrong state. Every pop-style return should set the Thumb bit from bit 0 of the address actually being returned to.

In the pop-return epilogues, the code loads the return target into `popped_pc` and dispatches on it through a switch, falling back to IndirectJump and TailJump. Afterwards it calls `ctx.WriteCPSR`, clearing bit 5 (0x20) and ORing in `(ctx.R14 & 1) << 5`. That is correct for `bx lr`, where the target really is R14. For a pop into PC, though, the target is the popped value, and R14 may hold whatever was last linked, for example from a nested call. So the interworking state comes from the wrong register. The switch itself already uses the right value, so only the Thumb bit can come out wrong.

The fix is to OR in bit 0 of `popped_pc` instead. I won't reload anything from memory, because the popped value is already in a local and the stack pointer has probably moved by now. I also won't write the popped value into R14 just so the old expression keeps working, since that would change a register the callee's caller can see. In this file the same epilogue appears in FUN_020A4414, FUN_020A4430 and a couple of neighbouring functions, including the early-return paths just before labels L_020A442C and L_020A4482. Each of them needs the same edit. Other files use their own local names for the popped target (`targ0`, `switchValue`, `pcTarget` and others), and each should use its own local. Genuine `bx r14` sites can probably stay as they are, but I still need to check that none of them is really a pop.

A test should call one of these functions with R14 bit 0 set to one value and the stacked return address's bit 0 set to the other. It should then assert that CPSR bit 5 matches the stacked address. The test should cover both the ARM-to-Thumb and Thumb-to-ARM directions, and both the early-return and fall-through paths.